The item that redistributes runes across a set of copied sigil cards loses runes. When a card is picked more than once during redistribution, only the last rune placed on it survives, so the shield and damage totals on the new cards come out lower than the originals. What I want instead is that every rune counted from the source sigils ends up on some card, so a card picked several times keeps all the runes it receives.

Right now the item walks the source sigils, counts their Shield and Damage tiles with CountTilesOfType, and adds plain copies to newCards. Then, for each counted shield and each counted damage tile, it picks a random card, copies its shape, and calls ReplaceAllTilesWith to turn every non-Empty tile back into Default before TrySwapRandomTile places the new rune. That wipe is the bug. Any runes already on the card, whether copied from the source or placed by earlier iterations, are erased each time, so a card that is hit twice keeps only the last rune. The existing comment even describes this behaviour.

My fix is to clear each copy once, right after copying, by running the same ReplaceAllTilesWith on a copy of its shape and applying it with SetShape. Then I drop the per-placement wipe in both the shield loop and the damage loop, so each swap adds to whatever is already there. I'll rewrite the comment to say the clearing happens up front. Clearing once still starts every card from a blank layout, which the old per-placement wipe only did for cards that got picked. One edge case remains: a card fills up with no Default tiles left, and then TrySwapRandomTile fails and the maxChecks retry guard picks another card. A test should check that the total Shield and Damage counts across newCards match the source totals whenever there is room for them.